Asking the provider registry for all instances of a type misses providers. Anything registered under exactly that type is skipped, and asking by an interface returns nothing. A provider registered under several matching types could also come back, or be shut down on Destroy, more than once. Lookups should return every matching provider exactly once, and teardown should handle each provider once.

Right now GetInstancesOf<T> keeps a component only when component.Key.IsSubclassOf(typeof(T)). That test is strict. It is false when the key is T itself, and false for interfaces, so a query by interface comes back empty. I'll flip it to typeof(T).IsAssignableFrom(component.Key), which covers T itself, derived classes and implementing types. That wider match makes an existing problem worse. One ProviderLocatorContext can be filed under several keys, and the Destroy doc comment already says it is seen once per type. With the wider test, several of those keys can match the same T and produce duplicates. So I'll keep a HashSet of contexts and add each one only once. Destroy has the same fault: it walks components.Values and can DeInit and Destroy one provider twice. It gets the same seen-set guard.

Another lookup in the models code uses the same IsSubclassOf test, so it gets the same assignability fix. Tests should cover an exact-type registration, an interface query, a context registered under two matching types appearing once, and DeInit/Destroy running once for a multiply-registered provider.